In the playtest, when a gate sits after a forward boost on the way to a music line, the line's spawn position is wrong. The boost's impulse seems to be dropped or mishandled when speed influencers are collected, so the line is placed where the player won't actually meet it. Timing should account for the boost's impulse, then the gate's speed from the end of that impulse.

In CustomLevel, when secondary influencers are present, the code builds influencersWithin from betweenInfluencers and tries to leave out boards and forward boosts. But the where clause tests influencerTag, which is the tag of the influencer currently being handled, not the tag of each obs. The filter therefore either keeps or drops every candidate at once, depending on that one outer tag. A forward boost followed by a gate never gets the right per-obstacle treatment, so the computed time to reach the line is off. The fix is to check obs.transform.GetChild(0).tag inside the query. That is the same child whose tag the test sets to "BoostForward", and it is where each obstacle keeps its kind. Reworking the outer loop would be a larger change than this needs.

The test places a boost and a gate before line 2. It expects the player to travel at speed 1 (5 units/s) up to the boost, then 0.6 units of impulse taking 0.3 s, then speed 2 (10 units/s) from the impulse's end to the gate. Past the gate the player keeps going at 10 units/s until GetTimeSpawned, and the line's x has to match that to 3 decimals. Other tags that contain "Board" are excluded by the same per-obstacle check. They probably still need their own test.